Two problems in the script client's hookup between scripted code and engine delegates. Several registered delegate convertors hand back a delegate of the wrong type, or cast their input to a type it never has, so converting a script callback throws or yields something unusable. Separately, clearing a behaviour's click handlers leaves old handlers firing when the button is pressed. Every convertor should produce its own key type and call through, and a cleared click should stay silent.

In ScriptClient, some convertors registered with the DelegateManager return the wrong delegate type. The Comparison<ILTypeInstance> one builds a Func<ILTypeInstance, ILTypeInstance, int>. Both UnityAction<float> entries build an Action<float>. The DOGetter and DOSetter ones cast the incoming delegate to DOGetter or DOSetter, but what they are handed is probably the plain Func or Action shape. The Byte[] getter is keyed on Func<byte[][]> yet returns Func<Byte[]>. I will make each convertor construct its key type and cast its input to the matching Func or Action. In ScriptBehaviour, the click listener captures func directly, so ClearClick nulling the clickEvents entries has no effect. I will capture the slot index instead and call through clickEvents[index] only when it is not null. The ClearClick doc comment also has to change, since it currently says listeners stay attached.

For tests, fixing each convertor by hand does not stop new ones from drifting the same way. So I want one test that walks DelegateManager.Convertors. For each entry it builds a counting delegate matching the key's Invoke signature, with a Func or Action shape from Expression.GetDelegateType. It asserts the result is of the key type, invokes it with default arguments, and checks the counter reached exactly one. The existing button test should also call ClearClick, click again, and confirm nothing new is recorded.